The REST helper methods are cluttered with redundant code. Response envelopes get constructed and then immediately overwritten, request methods are assigned twice, and temporaries are returned straight back. Tidy these GET helpers so they read plainly, without changing what they send or return.

In this file's plain GET helper, the response content goes into a local and is then returned, and nothing else happens in between. In the generic RestGet<T>(string endpoint), a RESTResponse<List<T>> is created with new and then replaced outright by the result of Deserialize.FromJson. That allocation is wasted and suggests the empty envelope matters, which it does not. The request's Method is also set to Method.Get twice. I'll declare the envelope where it is deserialized, return Execute(...).Content directly, and drop the second Method assignment. Behaviour stays the same.

The same pattern appears in the other REST helper file: RestGet with parameters, both PostRest overloads, and the list RestGet there. I'll clean those the same way so the two stay consistent. Null handling doesn't change. This list RestGet still calls AddRange on response.data, just as it did before the cleanup. No new test is needed beyond checking that the existing GET calls still return the same items.